Region labels and comments across the codebase still carry internal tracker references such as "USER STORY 113825", "[US 131167]", "US112042", "#4487", "NeeS-1487" and a UAT defect ID. These numbers mean nothing to anyone reading the code without access to the tracker, and they add clutter. Remove these references so that each label and comment describes only the feature or behaviour it covers. The code must behave exactly as it does today.

In this administration service implementation, several #region markers start with ticket identifiers. Examples are the one in front of GetCorrespondenceSettingsBusiness, the DMS correspondence getters, the subtype block holding _subTypeDBAccessWithoutTransaction and _subTypeDBAccessWithTransaction, the Tortenex config settings, and the submission gateway block beginning with SaveAdminSubmissionGateway. Each label already has a readable description after the ticket number, such as "[Admin] Configure Correspondence Settings (DMS, FDRD)" or "Configure Subtype". So the cleanup is to drop the tracker prefix and keep that description. For the correspondence management region I also drop the trailing "(US 1)" because it is another tracker marker. I keep descriptive parts like "SDC -" and "(Tortenex)" because they say what the block is about.

One edge case: the subtype block repeats its label on #endregion. That trailer has to change to "Configure Subtype" as well, or the open and close labels stop matching. The label text after #endregion is ignored by the compiler, so this is only about keeping the file consistent for readers. Region text and comments never affect compilation, so there is nothing to test beyond a clean build. I should also sweep the other files for the same kinds of markers, such as trailing "//NeeS-1487" comments and "#4487 ... UAT Defect.docx" notes. There I keep whatever part of the comment still explains the code.